Cloud sign-in and file transfer get stuck after something goes wrong. If a token exchange or refresh fails, the caller is never told that authorization finished unsuccessfully, and later attempts to submit a new authorization code keep being refused even though no request is running. After a download completes, an operation started from the completion handler can also lose its state. A failed authorization should report failure and allow a retry, and chained operations should keep their state.

The code-submission method refuses a new code whenever m_sCurrentAction equals "CHECK_FOR_ACCESS_TOKEN". Nothing appears to clear that action when an exchange fails, so after one failure the method keeps returning false. What the guard really needs to prevent is starting a request while the shared WebClient is busy, because the busy client would drop it. So I am adding m_aWebClient.IsBusy to the condition. I prefer this to clearing m_sCurrentAction on every completion path, because it checks the real resource rather than a label that several paths would have to keep in step. In the shared error/cancel handler, the switch on aCurrentState has cases for transfers such as PushingFile, but nothing for Authorizing. I am adding that case and having it call _Auth_Finish(aAsyncArgs, false), so listeners get a failed result instead of silence.

In the download completion path, State = GetAuthState() runs after OnErrorComplete or OnCancelledComplete. If a handler starts a new operation, that assignment overwrites its state. I am dropping it, along with the comment about it. The error path already resets state through OnErrorComplete. I still need to check that OnCancelledComplete does the same, or the cancel path may keep a stale state. Separately, the JSON calls now remove the Dropbox-API-Arg header left on the shared client by earlier requests. Tests should cover these cases: a failed exchange reports failure and then accepts a new code, a code submitted during an in-flight exchange is rejected, and an operation chained from a download's completion keeps its state.